The synchronous HTTP helpers misbehave when things go wrong. If the host cannot be reached, the caller's failure callback never runs and an exception escapes instead. The PUT helper actually sends a POST. The async GET drops the URL's query string, so parameterised requests reach the server without their parameters. The large-file download never releases its client or response. Connection failures should reach the failure callback with a readable message. PUT should send PUT. Query strings should survive. Resources should be released. Today the monitoring service can crash or quietly talk to the wrong endpoint.

The synchronous POST, GET and PUT helpers share one shape. Each blocks on the client call with `.Result` inside a `using`, and only then enters a try/catch for `HttpRequestException`. That catch handles the case where a response arrives with a non-success status: `EnsureSuccessStatusCode` throws, and `failDelegate` gets `response.StatusCode` and the message. If no response arrives at all, for example because the host is unreachable, the failure happens at `.Result`. It surfaces as an `AggregateException`, outside any try block, so it goes straight up to the caller and `failDelegate` is never invoked.

To fix this I wrap the whole `using` in an outer try that catches `AggregateException`. There is no response in that case, so no status code can be reported. I pass `string.Empty` as the status, and for the message I pass `ex.InnerException?.Message`, falling back to `ex.Message`, since the inner exception carries the useful text. I keep the existing inner catch as it is. `EnsureSuccessStatusCode` throws directly rather than through a task, so non-success responses still reach `failDelegate` with their real status code. An alternative would be to catch `HttpRequestException` around `.Result` as well. However, `.Result` always wraps the error in an `AggregateException`, so that catch would never fire.

One side effect needs stating. `ReadAsStringAsync().Result` inside the inner try can also throw an `AggregateException`, and the inner catch does not handle that type. It will now be caught by the outer handler and reported with an empty status rather than escaping. That seems preferable, but callers that read an empty status as "never connected" may be slightly misled. Timeouts probably arrive the same way, as a wrapped cancellation, and will also go to `failDelegate`.

Separately, the PUT helper calls `PostAsync`. That looks like a copy-paste slip, and any endpoint that distinguishes the two methods is being hit wrongly. It should call `PutAsync`. The async GET sets `BaseAddress` from scheme and authority and then requests `uri.AbsolutePath`, which throws away the query string. Switching to `uri.PathAndQuery` keeps the parameters and changes nothing for URLs that have none.

`HttpGetLargeFile` creates an `HttpClient` without disposing it. It also chains `SendAsync(...).Result.EnsureSuccessStatusCode()` so that only the content stream is disposed, never the `HttpResponseMessage`. I give the client a `using` declaration and hold the response message in its own `using` variable before reading the stream from it. That way both are released when the method ends, including when `EnsureSuccessStatusCode` throws. The rest of that method stays as is.

Related hardening is going in elsewhere alongside this: a null-login guard, iterating a copy of the printer list, and a try/catch around sending monitoring errors. Callers of these helpers may want to check how they treat an empty status string, since that value is new. Tests should cover several cases. A request to an unreachable address must invoke `failDelegate` with an empty status and a non-empty message, and must not throw. A non-success response must still report its status code. The PUT helper must send the PUT method. The async GET must preserve the query string. A successful call must still reach `successDelegate` with the body.